The product-of-interest picker on the tour-booking form in the search area is wrong. It shows "Other" twice, one in the third slot and one at the end, and it has no way to say the visitor just wants a call. The option names in code also no longer match the wording the business uses: office or desk, coworking, not sure, and book a tour as the request kind. The form should offer each choice once, including a call option, and keep sending the same values to the backend for every choice that already exists. Otherwise saved requests and translations would break.

Right now the view model builds `_types` from seven entries: OfficeSpace, MeetingRoom, Other, VirtualOffice, CoWorkingSpace, Membership, and Other again. The duplicate is the real bug. One slot is meant to be a "call me" choice and the last one is meant to be "not sure". Because both use `Other`, they carry the same numeric value, get the same translation and can't be told apart. The rest of the file uses `ContactWorkspaceTypes.NoN` as the "nothing chosen" sentinel. That covers the field initialiser, the `Type` getter, which returns null so `AreAllFieldsValid` rejects it, and the two "form is still pristine" checks. The submitted request also hard-codes `ContactRequestType.CentreVisit`.

I don't want to renumber or rename the existing members. `Type` translates through the numeric "D" format, and the request carries the enum to the backend, so any change in value would break translation keys and stored data. Instead I'm giving the enums alias members that keep the same values. `None` equals `NoN`, `OfficeOrDesk` equals `OfficeSpace`, `Coworking` equals `CoWorkingSpace`, `NotSure` equals `Other`, and `BookATour` equals `CentreVisit`. Only one member is actually new: `Call`, with the value 5000. With that in place, this file just switches to the new names and puts `Call` in the third slot and `NotSure` in the last.

The sentinel comparisons and the `RequestType` assignment only change names, not behaviour, because the aliases resolve to the same constants. The list is different. The third option now has a new value, and `Type` will look up the translation key "5000", which probably doesn't exist yet in the translation source. I need to check that before shipping, or the picker shows a missing-key string. I also need to find out whether the backend accepts 5000 for product of interest. If the payload serialises enums by name and not by number, aliases can print as either name, so that serialiser path needs a look too.

One edge case is the last option. `NotSure` is still `Other`, which is 0, and that is distinct from the "nothing chosen" value of -1. So picking "not sure" still counts as a valid selection and makes the form non-pristine, which is what I want. The pristine checks keep comparing against the -1 sentinel. The other enum aliases in this batch (contact types, profile roles) and the team filter field constants are separate tidy-ups and don't touch this form.

Tests should pin down several things. `_types` has seven entries with no duplicates, in this order: office or desk, meeting room, call, virtual office, coworking, membership, not sure. `Type` returns null while the product is `None` and returns the translation for "5000" once `Call` is chosen. The built request's `RequestType` still equals the numeric value of `CentreVisit`. The "form is still empty" checks still return true on a fresh form.